Some comments in the PSTCompress view models use emoji markers and shouting capitals, such as the note on the trial item limit and the one on skipping invalid attachments. They read as noise and clash with the plain style used elsewhere. The comments should be plain sentences that say what the code does.

In this view model, two comments stand out. One sits above the check that stops the item loop for the trial version, and it uses a check-mark emoji and all capitals. The other sits above the null-or-empty test on an attachment's BinaryData, and it starts with a fire emoji. The logic is fine. The comments are just louder than they need to be, and emoji can render badly in some editors and diff tools. I will rewrite each one as a short plain sentence. The trial comment will state that at most 20 items per folder are compressed, which matches the condition's limit.

I will leave the code itself alone: no conditions, breaks or logging calls change. The same cleanup also applies to comments in the sibling view models, for the PST validation and password notes, the category window, and the filter property labels. Nothing here affects behaviour, so no test is needed beyond the build still compiling.